In the middle enemy's hop movement, the local named type2EndPos reads like an absolute end position, but it holds only a small random offset that is added to localPosition. That misleads anyone reading the code. Rename it so the name says what it holds, with no change in behaviour.

In the type-2 hop setup, the code builds a Vector3 from type2MoveRangeX and type2MoveRangeY with z set to 0. Its normalized form becomes type2MoveDirection, and adding it to transform.localPosition gives type2MoveDestination. So the vector is a displacement. The real end position is type2MoveDestination, and calling the offset "EndPos" invites someone to use it as a coordinate. The nearby comment already describes it as "the offset" and says the destination is at most about 1.02 units from localPosition. That matches the ranges visible here, ±0.2 on X and ±1.0 on Y, which makes the name the only part that is wrong.

I'll rename the local to type2MoveOffset, which matches the comment's wording and the renames being made in other enemy scripts, such as hpGuageOffset. I'm not restructuring anything. The variable is local to this method, so no other code needs to change. The zero-offset case, where normalized gives zero, behaves the same as before. There is no behaviour to test. The method should compile and the hop should play exactly as it does now.